In ConnectToServerPanel, the locals in SelectServerOnGrid and UpdateButtons have meaningless names: index1, str2 and flag. To understand them you have to trace how each one is used. Please give them descriptive names that say what they hold: the row being scanned, the server name read from that row, and whether any servers were found. Behaviour must not change at all. The aim is to make the panel easier to read and review, and to keep its names consistent with the similar cleanup going on elsewhere in the wizard.

SelectServerOnGrid walks dataGridViewServerList row by row. It reads the "Name" cell of each row and compares it to currentServerName with string.Compare. It stops at the first exact match. If no row matches, the counter ends up equal to Rows.Count and nothing is selected. When a match is found, the method sets CurrentCell to that row's Name cell and marks the row Selected. UpdateButtons sorts the table and computes whether m_dtServers has any rows. It passes that result to LicenseWizardData.SetNetworkServersFound and uses it to enable BUTTON3.

None of this logic is wrong. The problem is only the names. I'll rename index1 to index, str2 to name, and flag to found. This matches the renames being made in the parallel SelectServerOnGrid and UpdateButtons elsewhere in the wizard. I'm deliberately not turning the while(true)/continue/break loop into a for loop, even though that would be clearer. A rename-only change keeps review trivial and the risk at zero. Restructuring can come separately if it's wanted.

The explanatory comment about a full pass with no match refers to the counter by name, so I'll update it to say index. I'll leave str1 and index2 alone, since each only holds the "Name" column key. Edge cases are unchanged:
- An empty grid skips the loop.
- A null Name value would still throw on ToString.
- With duplicate names, the earliest row still wins.

Tests aren't strictly needed for a rename. If any exist, they should confirm three things: a matching name selects that row, a missing name selects nothing, and BUTTON3 is enabled exactly when the server table has rows.